The enemy test suite only covers the basic stand-and-fire enemy. Several other combat behaviours have no automated coverage at all: the slow-motion bullet that follows a headshot, the gun and bazooka gunners that walk a path and fire from a turret, the gunner's death and weapon drop, and the launcher missile's ignition. Any regression in these gameplay sequences, such as camera hand-back, mission completion at the game's end, missile damage or kill counting, would go unnoticed. I want tests that pin down how each of these behaves today, driven through the existing engine host.

Today the enemy tests make a StandAndFire enemy and check its firing toggle, and then they stop. The Bullet, EnemyWithGun, EnemyWithBazzuka and LauncherMissile scripts run only in play. I can't trust later refactors of these scripts until their timing and side effects are recorded in tests that run on the Host engine with Engine.Frame and Engine.Run.

For the slow-motion bullet I need a scene the Bullet script can work in. The bullet needs a Rigidbody and these children in order: model, bulletCamera (inactive), texture (inactive). It also needs blood and death audio objects, an impactBlood prefab registered through Resources.Add, a HeadshotText renderer, and a player camera. Building this once in a helper that fires the bullet at the enemy's head child keeps the two scenarios short. The helper sets GameConstants.isSlowMotionBullet, steps half a second, and asserts the bullet has moved forward without hitting yet. Then it steps a further second and asserts the hit. After that, the normal-end test checks four things. The enemy plays "Death" and stops firing. The slow-motion flag clears. The blood particles play and each audio plays once. Then, after three seconds, the headshot text has risen, the bullet camera is disabled, the player camera is re-enabled and firing is turned back on. I deliberately clear isFireEnabled before that wait so the re-enable is observable. The game-end variant sets player.isGameEnd and expects the "GameOver" level to load with isMissionCompleted set.

The two gunner classes look parallel, so I'll run each gunner test as a Theory over both. A generic, dynamic-returning factory lets one body drive either type without a shared interface. The gunner needs a body child with an Animation and a Sign child, a camera, an AudioSource, a Rigidbody, a ragdoll bone with a collider, and an enemyWeapon holding a Missile rocket. Passing the bazooka flag through SetType lets me test missile behaviour on both classes too. That works only if both really honour the area type. If one doesn't, the test will show it.

The timing bounds are the edge cases. The path is three points, four units long. Walking must not be finished at 3.8 seconds and must be finished by 4.1, ending in "Idle" at x between 3.9 and 4. The warning Sign shows for about three seconds with no shot sound, then it hides and isFireNow becomes true. The burst lasts about two seconds, and I accept between 9 and 21 shots because per-frame rates vary. The player must take damage, and no more shots follow. For the bazooka, no rocket clone exists before about 12 seconds. It appears without dealing damage, then vanishes and the player's health goes from 100 to 90.

The death test calls decreaseHealth twice to confirm a second hit isn't counted again. It expects totalKills and the PlayerPrefs value to be 1, both rigidbodies to become non-kinematic, the bone collider to be removed and the weapon to be detached. LauncherMissile needs a small receiver behaviour for SetMoveEnable. The checks are these: the smoke is hidden on start, and the first ignition unparents the missile, shows the smoke and sets startSpeed to -15. A second ignition after reparenting does nothing. Movement starts only after the two-second timer, and the smoke speed then drops to -1.

No production code needs to change for this. The tests might still need small host features such as Resources.Add, AudioSource.played, or Application.loadedLevelName. If any of these don't exist yet, that's where I'd look first.